When a screen is destroyed, it unregisters its network event listeners by route name only. That strips every listener on the route, including ones other screens registered and still need. Screens that share routes such as connector.battleHandler.entryCopies or connector.friendHandler.getFriendData can then stop getting responses once another screen is torn down. Tearing down one screen should remove only that screen's own handlers.

Today the OnDestroy in BattlePrepareController calls UnRegisterNetEventListener with only a route name for each of the five battle entry routes: entryEndless, entryBoss, entryPVP, entryFriend and entryCopies. Its doc comment says this removes the listeners however they were added. That is the cause of the problem. InstanceScene also listens on entryCopies, so destroying the prepare screen can silently detach InstanceScene's handler, and the reverse can happen too. The fix is to pass the delegate this screen registered, OnNetFightSettleInfo, for each route so that only that entry goes away. I'll update the comment to match. I prefer this to reference counting or per-owner bookkeeping inside the dispatcher because the handler already identifies the registration exactly.

This depends on the dispatcher having an overload that takes a name and a handler and matches by delegate equality. I still need to check that it exists and compares method groups correctly. A method group on the same instance gives delegates that compare equal, so that should work. The same problem exists in InstanceScene, BossFightController, InstancePVP, TaskSceneJump, Win, ArenaController, DataLoadController and other screens, so they all need the same treatment. Each call must pair the route with the handler that was actually registered for it in Awake or Start. In DataLoadController there is one route that is never registered in Awake; there, the handler-specific removal should simply do nothing. A test should register two different handlers on one route, destroy one owner, and confirm the other handler still fires.